Reporting a score to the RaldaZo rank server does nothing today: the score-reporting method on the rank list helper is empty and never calls its callback, so best scores and stars never reach the server and callers waiting on the result hear nothing. The server address is also fixed inside the rank-list request, so tests and the host cannot point the game at a local replacement server. Scores should be reported with a success result, and the server address should be a setting that the host and tests can change. Gift codes need to go to that same server.

Right now `ReportScore` on `RaldaZoRanklistHelper` has an empty body: it takes an optional `Action<bool>` callback and never calls it. Nothing is sent, and a caller that waits on the callback waits forever. `UpdateRanklist` builds its URL from a host and port written straight into the string and then appends `MtGetRankPbc.ashx` with the user id and the escaped nickname. Because the address is fixed, there is no way to run these calls against a test server.

I move the address into a public static `baseAddress` that holds the current value, and I build the rank-list URL from it. Tests then set it once to their local server. I also add one helper, `Request(pathAndQuery)`. It sends a synchronous GET to `baseAddress` plus the path, reads the reply as UTF-8, loads it into an `XmlDocument` with `XmlResolver` set to null, and returns the document element. When the request or the parse fails it throws. The gift-code submission in the ads helper can reuse it, so I don't add a second copy of the HTTP and XML code.

`ReportScore` then calls `MtReportScorePbc.ashx` with these values: the escaped identifier and nickname, the best score for each mode from `GameLocalDataHelper`, the best occupy time, and the total star count from `RankHelper`. It counts as success only when the reply's `status` node reads "0". Any exception, including a missing `status` node, is logged through `Debuger` and gives false. The callback runs exactly once in every case, whether the call succeeds or fails. `UpdateRanklist` keeps its own request code and still appends the identifier without escaping it. Converting it to the new helper can wait.

Tests should start a replacement server on a free port and set `baseAddress` to it. They should then check the outcomes through the real UI. Submitting a valid gift code should add the gold and the car. Codes that are reused, expired or used up should each raise an alert. Reporting a score should call the callback with true when the server answers with status 0, and with false when the server is down or gives a bad reply.